The TimeSpanEditor designer file still uses the default names panel1 and panel2 for its two container panels. One panel holds the days, hours, minutes and seconds spinner panels. The other holds the unit radio buttons. Anyone reading the designer code, or picking a control in the designer, has to open each panel to find out what it is for. The panels should have names that say what they contain. This is part of a wider readability cleanup across the editors, and the editor's layout and behaviour must not change.

The designer code for TimeSpanEditor builds two plain Panel controls. panel1 sits at (3, 18) with size 330×23 and TabIndex 102. It contains secondsPanel, minutesPanel, hoursPanel and daysPanel, which are the wrappers around the numeric spinners. panel2 sits at (3, 47) with size 271×22 and TabIndex 103. It contains the seconds, minutes, hours and days radio buttons. Both names are only the designer's defaults. Every other control in this editor already has a descriptive name, such as daysPanel, hoursRadioButton and toolTip, so these two are the odd ones out.

I'm renaming panel1 to spinnersPanel and panel2 to unitRadioButtonsPanel. The first name says the panel groups the spinners, and the second says it groups the radio buttons that pick the display unit. I'm using the designer's rename rather than adding comments or a wrapper, because the designer then updates the field, the Name string and every reference consistently. The designer regenerates this file, so it is the wrong place for any hand-written explanation.

Every use of the old names changes: the constructor calls, the SuspendLayout and ResumeLayout calls, and the "// panel1" style comment headers. The Controls.Add calls on each panel change, as do the Name property strings, the Controls.Add and SetChildIndex calls on the user control, the PerformLayout call for the radio panel, and the private field declarations. Location, Size, TabIndex and the child order stay exactly as they are. The SetChildIndex order also stays the same, with the spinner panel first, then the radio panel, then the label. That keeps z-order and tab order unchanged.

There is one edge case. The Name string changes from "panel1" and "panel2". If anything looked these controls up by name, through Controls.Find or a string key, it would silently stop matching. I should search the whole project for those literals and for any use of the fields outside this file, for example in the code-behind for TimeSpanEditor. They are private fields, so any other reference would probably be in that partial class. The compiler will catch field references but not string lookups. There is also a .resx to check, in case it holds per-control entries keyed by the old names. If it does, those keys need renaming too, or the settings stop applying.

The same readability pass touches the other editors. In those editors, single-letter locals like s and i become names like valueString, index and namedValue or spanNearest. The redundant HasValue check before GetValueOrDefault goes away. --d and ++d become d - 1 and d + 1, since the mutation was never needed. The Range constructors take a single RangeSpan instead of an explicit array, and small temporaries are inlined in TimeSpanEditor's rounding code. Each of these should keep behaviour identical, and I'll review them on that basis. Replacing --d with d - 1 is safe because d is not read again after the expression.

There is nothing new to unit-test here, since this is a naming-only change. What I want pinned down is that the editor still lays out the same. A quick check should confirm that the editor loads in the designer without errors, that the spinners and radio buttons appear in the same places, and that tab order is unchanged. Choosing each unit radio button should still show the right combination of day, hour, minute and second spinners. Any existing tests of TimeSpanEditor's value rounding should pass unchanged.